The test scenes give the player more colliders than it should have, so triggers such as spikes or glowing orbs can fire twice. Level 2 also has no checkpoint, so a death there does not come back anywhere sensible. The scenes should match the real levels so the tests mean something.

The player rig in Scenes gets both a Box(1, 1) and a Circle(0.5f) collider. Two overlapping colliders on one body probably make every trigger register twice. Spikes would then take two health per touch, and an orb pickup would draw two Ripple textures. I'll drop the circle and keep the box rather than guard against repeat hits in the game scripts. The fixture is what is wrong, not the scripts. With the circle gone, the player's outline changes. The wolf pack's attackingDistance of 1 probably no longer lets members close in to attack, so I'll raise it to 1.5f. I still need to check that the group AI tests pass with that value. The blink test also needs to aim at a spot crowded by both the ground and the checkpoint, because the collision footprint has changed.

The Level 2 builder, which calls PlayerRig(0, 0.5f) and Ground("Ground", -20, 100, 0, -1), makes no checkpoint at all. I'll add Checkpoint("Checkpoint", 20). The tests should pin down these points:
- One spike touch costs exactly one health.
- Only one Ripple is drawn.
- After a death in Level 2 past the checkpoint, the player respawns at x 20 in Level 2, at z -1, level with the checkpoints.